The scan-entry code for tracking numbers uses unclear, mismatched local names across the scan forms. The checksum result is called "noerror" in one form and "OkFormat" in another. The reason text from the status lookup is "errortext" in one and "mtc" in the other. This makes the shared flow hard to read and compare. Make the names describe what the values are and keep them consistent between the forms, with no change in behavior. Also drop the redundant trailing return in the key-press handler.

In the add handler, the tracking number is trimmed and upper-cased. Then Global.UPSCheckSum runs. When that passes and the text is at most 18 characters, entry is locked, Global.GetPkgStatus fills a by-ref string, and SavePkg inserts a row. The count only goes up when SavePkg returns true. PendingPkgs is set either way, and Global.UpdateStatus receives the status and that by-ref text. The names are the trouble. "noerror" reads as though nothing failed, when it is really whether the checksum passed. "errortext" suggests an error message, when it is the reason value passed on to UpdateStatus. The sibling form does the same job with "OkFormat" and "mtc".

I'll use checksumValid, reasonCode and pkgStatus in both forms. That way the two handlers read alike and anyone comparing them sees the same structure. I'm renaming locals rather than touching GetPkgStatus or UpdateStatus signatures, because this is purely about readability and the helpers are shared. In the other form's SavePkg I'll also rename the SqlHelper local from db to sqlhelper, since it isn't the database. The bare return at the end of txtTrackNo_KeyPress does nothing, so it goes. Nothing functional changes: the same condition, the same length bound and the same call order remain. A test should confirm that a valid number of 18 or fewer characters still saves and bumps the count once, that a duplicate still updates the status list without incrementing, and that an invalid checksum is still rejected.